When the player touches a pickup, its pickup sound is cut off or never heard, because the pickup is destroyed in the same frame it starts playing. The sound should play in full at the spot where the pickup was collected, with the same clip and volume as its AudioSource.

Right now OnTriggerStay checks that the other collider is tagged "Player". It spawns a particle copy and schedules that copy's destruction after 2 seconds. It then calls Destroy on the pickup's own gameObject and plays the pickup's AudioSource. The AudioSource is a component on that same object. Once the object is destroyed at the end of the frame, the source goes with it, so playback stops almost immediately. The doc comment even admits the sound may be cut off.

I could copy the particle approach and detach a child or delay Destroy, but delaying would leave the pickup visible and still triggering. Instead I read the clip and volume from the existing AudioSource and pass them, with transform.position, to AudioSource.PlayClipAtPoint. That spawns a temporary source that outlives the pickup. Other AudioSource settings such as pitch, mixer group and spatial blend are not carried over, so this is probably fine only if the defaults match closely enough. I'll also update the summary comment. A test should confirm the full clip is heard after collection, at the pickup's position.